The delete dialog for a nodal task (УЗ) has field and local names that mislead readers. The string holding the delete button's label is called isDeleteButtonText, which reads like a boolean. The local holding the matched nodal task's ID is called code, which reads like an article code. The sibling delete dialogs for tactical and job tasks have the same label naming. I want names that say what the values are, matching across the dialogs, so future edits to the two-click delete flow and the job count check are less error-prone. Behaviour must not change at all.

In this dialog, Delete() uses a two-click scheme. The first click sets isDeleteButtonText to the warning "Востановить УЗ будет невозможно, удалить?". A second click, when the field equals that exact string, deletes the nodal task and closes the dialog. The field is a string label, not a flag, so the "is" prefix misleads. Elsewhere, the counting routine looks up the nodal task by ID and copies its aspect, sub-aspect, tactical task and ID into locals. The ID goes into a local named code. It is then compared with job.NodalTask, which, as the comment says, AddJobDialog fills with the nodal task's ID, not an article code. Renaming it to nodalId makes that comparison read correctly.

I will do a pure rename: isDeleteButtonText becomes deleteButtonText, and code becomes nodalId. I am not adding a real boolean for the confirmation state, even though the string comparison suggests one. That would change behaviour and reach into the rendering. For consistency, the tactical and job delete dialogs get the same field rename, including the places where the tactical dialog renders the label. This file's markup probably binds the label too, and it must be updated in the same step, or the build breaks. I will search the whole component for leftover references. Both literal warning strings must stay byte-identical between the comparison and the assignment. Otherwise the second click never deletes.

The edge case, where keys stay 0 when no nodal task matches and only all-zero jobs get counted, is left as it is. A test should confirm the unchanged behaviour. The first click shows the warning. The second click deletes and closes. The count and the disabled state still reflect jobs matching all four keys.